The distance the player has travelled is never tracked across runs, so the Settings screen cannot show a real total. Each run's distance should be added exactly once to the player's lifetime total when the run ends. This includes runs that were paused and resumed, and runs that end with "NO" at game over.

Today the run loop increases CurrentHeight each frame when not in TutorialMode, but that height never reaches UserManager. Scores go through SaveScore, which sets CoinsToAdd and compares LastScore to MAX_SCORE, but nothing counts distance. I'll keep a per-run counter, UserManager.LastDistance, and add to it the whole-meter change in CurrentHeight each frame, taking the integer height before and after the increment. Accumulating deltas, rather than copying CurrentHeight at the end, means a challenge start point or a reset height can't inflate the count. It also means tutorial frames never count. SaveScore then calls UserManager.AddDistance(LastDistance) and zeroes LastDistance, so a second SaveScore call can't add the same run twice. At game start I set DistanceToAdd = true next to NewGame. That flag's handling in UserManager still needs a look.

The test should run an endless game, pause via the TopBar and resume, hit an obstacle, and press NO. It then checks that GetDistance() is within one of LastScore, which allows for truncation, and that Settings draws that value followed by "m". Pausing must not lose or double-count distance.